The message boxes throughout the Agenda application still go through the old `ascMessageBox` helper. We want every dialog to use the current `evberaMessageBox` helper instead, so that notices and questions look and behave the same everywhere. This covers the schedule form's print notice and its "save this schedule to the database?" prompt on close. Texts, buttons and defaults should not change.

In this form, two dialogs still call `ascMessageBox.Show`. One is the information notice shown before printing or previewing the maturita schedule, which says this printout is only an overview. The other is the Yes/No/Cancel question about saving the schedule to the database, shown when `m_loadFromDatabase` is false, with `MessageBoxDefaultButton.Button3` as the default. The other dialogs across the project are being moved to `evberaMessageBox`. Some files reach it through a `using MainTools;` directive and others through the fully qualified `MainTools.evberaMessageBox`. I still need to check that this file imports `MainTools` or resolves the name some other way. If it doesn't, the bare name will not compile, and I would have to qualify it.

I am keeping the call shapes exactly as they are: the owner `this`, the message text, the caption, the icon, the buttons and the default button. I am swapping only the class name, because the `switch(result)` on the returned `DialogResult` has to keep working unchanged. That relies on the new helper having matching overloads for the four-argument call with an icon and the six-argument call with a default button. The other call sites suggest these overloads exist. I am not adding a wrapper in this file, because the rest of the project calls the helper directly. A manual check should confirm two things: the notice appears before both Print and Preview, and on close Cancel keeps the form open, matching what the code's comment describes.